The shared background-worker class is still named LORRAVIABackgroundWorker, which ties it to one product even though code in the RS3 namespace uses it too. Give it a neutral name, RFCBackgroundWorker, and update every caller so the solution still builds and behaves the same.

Right now this operation re-adds its node via graph.addExistingNode inside LORRAVIABackgroundWorker.RunOnGUIIfPossible, passing Worker. If that succeeds, it makes a second GUI-thread call that hides the parent inputs. The sibling operation, DifferenceNode, DivideAllOperationNode, the geometry repair base, SurfaceFromContoursOperationNode, RetriangulateExternalOperationNode, the IAsyncAction interface and RS3's ApplyDFNAction all rely on the same class: as a static helper, as constructor parameters, as fields, or as the Worker property type. A type alias or a thin subclass would keep the old name alive, so I'd rather rename the class outright and change each reference directly.

This is only a rename. The lambdas, the success checks, the null guard on _op.Parents and the Worker argument all stay as they are. Since IAsyncAction.Worker changes type, every implementer has to change with it, and that probably includes files I haven't opened yet. So I need to search the whole solution, including XAML and any reflection or type-name strings, for leftover uses of the old name. A successful build is the main check. An existing test that runs an async action through the worker should pass without changes.